The bee behaviour refers to a game flag only by the bare number 20000, cast to FlagID. That cast hides which flag is meant and makes wrong numbers easy to miss. The flag should be named the way other behaviours now name theirs, with no change in behaviour.

In Behaviours, two places use (SoG.FlagCodex.FlagID)20000. The first is the branch that runs when afAlterableValues[0] == 1: it sets bIsFlying on the first hitbox collider and calls _Trigger_HandleTriggerEvent. The second is the disable path, which sends Instructions.Disable to clients and then adds the flag to henActiveFlags. A reader cannot tell from the number alone what the flag means. If the number is wrong, nothing in the source flags it. The enum already has a member for this value, _BagTips_BlockedBee, which fits a bee that gets blocked.

I use the enum member in place of the cast, as the other behaviours now do, instead of adding a local constant that would copy the codex. The value has to stay 20000, so before I switch I need to confirm _BagTips_BlockedBee really equals 20000. If it does, the compiled result is the same. A test should check that the trigger event and the added flag still match the ones the old code produced.